The production test form (ProductThreeTestForm) checks a solution's WriteSNType and ScamType against enum member names that no longer line up with how those enums are named elsewhere in the project: NoWiFI, SocketScam and HttpScam. The sibling test forms are being moved to a common set of names. This form needs the same update so it builds and keeps working. Its behaviour should stay the same: 70Mai solutions turn on is70Mail, PC scan clears the shared device list, and socket scan disables manual device adding. It also carries leftover imports that should go.

When an order loads, the form copies the solution's FetchType and ScamType into GlobalVars and then branches on three enum comparisons. If WriteSNType is the 70Mai variant, it sets is70Mail. If the scan type is the PC scan, it clears GlobalVars.deviceIPlist so devices from an earlier order are not reused. If the scan type is the socket scan, it sets IsSocketScam and hides btnAdd; any other type clears IsSocketScam and shows btnAdd. The names currently used (WriteSNType.NoWiFI, ScamType.SocketScam, ScamType.HttpScam) read badly against that intent. The comments even call the socket branch the "HTTP scan path". The other forms now compare against ScamType.ByPCScam and ScamType.BySocket, so this form should use those too, along with WriteSNType.with70Mai. I'll correct the comments to match.

I am only renaming the references, not rewriting the branching. Every comparison goes through Convert.ToInt32 against a stored integer. So what matters is that the enum values behind the new names equal what the solution records actually store. I still need to look at the enum definitions to confirm with70Mai, ByPCScam and BySocket have the values the old references were meant to carry. Otherwise a socket solution might quietly show btnAdd, or a PC scan might keep stale IPs.

I'm also dropping the imports for System.Net.Http.Json, System.Text.Json, Newtonsoft, NPOI.XSSF.Model and SimpleWifi, as the other forms are doing. Before that I need to confirm nothing else in this form still uses them. A useful check is per solution type: with70Mai sets is70Mail, ByPCScam empties deviceIPlist, and BySocket sets IsSocketScam and hides btnAdd while other types show it.